In the price editing dialog, changing only the "valid from" or "valid until" date does not count as an unsaved change, so closing the form can silently discard it. Also, after the user confirms the save prompt on close, the caller is not told that the data was saved.

Right now the close handler asks the user whether to save. On Yes it returns the result of SoftCheckAndSave directly, so a failed check cancels the close. A successful save just lets the form close without setting DialogResult, so the caller probably can't tell a saved close from a discarded one. I'll keep the early return of false when the check fails. On success I'll set DialogResult to OK before returning true, so saving through this prompt reports the same way an explicit save presumably does. The No and Cancel branches stay as they are.

The two DateTimePickers, dpGueltigAb and dpGueltigBis, aren't wired to anything that marks the form as dirty. I'll hook their ValueChanged to the existing Control_ValueChanged handler instead of writing a new one, so dates are tracked like the other fields. I still need to check that the initial Value assignment in the designer code runs before any dirty flag is reset, so opening the form doesn't count as a change. A test should cover three things: editing only a date brings up the save prompt, a failed check keeps the form open, and Yes followed by a successful save returns DialogResult.OK.